Journey J32 has no end-to-end test: from the level loadout, a player taps Bonus, watches a video for extra moves, and starts the level with them. Winning that level when it completes the interstitial interval (ads.interstitialAdsInterval, 2) should show an interstitial on the way home. Today only rewarded-ad eligibility for coins is checked. Nothing confirms that the watched bonus reaches the level's move count, or that the interstitial waits until the player leaves the result screen. I want this whole path covered so a regression in either half gets caught.

The existing ads test only asks `CheckValidShowAds` whether the coins reward is allowed and checks that no error or exception was logged. The loadout bonus flow crosses several pieces: the `CanvasGUILoadoutBooster` window, the `WatchAdsBooster` popup, the match-three level's move counter, and `AdsGameplaySystem`'s play counter that decides when an interstitial fires. None of that is exercised together, so breaking any of those hand-offs would go unnoticed.

I'll drive it through the UI the way a player does. I arrive home at level 2, click the footer's Level button, then click Bonus in the loadout. The popup's canvas must be enabled and its offered Bonus must read "+3". Clicking Watch must disable that canvas again, and an `ActiveBonus/Bonus(Clone)` must appear in the loadout. After Play, the game's Moves text should read "23", which is level 2's 20 plus the 3. That one string is the real proof the reward reached gameplay.

For the interstitial half I won't play two full levels. I'll resolve `AdsGameplaySystem` from the project container and set `playTimes` to 1, so this win is the one that hits the interval of 2. I also won't try to solve the level. I'll take the first goal from `BookKeepingMatchThreeData` and set its progress to `Target - 3`, so a few real matches finish it. Then I make real swaps using `MatchThreeTests.FindSwap` on the board for the goal's target piece. I need to check that helper is reachable from this class. That keeps the win path real (board resolution, TapToSkip, the skip, `GameState.ON_WIN`) while staying short.

The edge cases are timing. A swap cascades, so after each drag I wait until TapToSkip shows or the controller is back in `ON_PLAYER_CHOOSE`. I wait at least 30 frames first so I don't read the state before the move has started, and I stop at 400 frames. I allow up to 5 moves in case a swap doesn't clear enough goal pieces. After clicking Skip I wait up to 600 frames for `ON_WIN`, then 60 more.

The ordering matters most. The interstitial must not show while the result screen is up. At that point the log must not contain "Log: [Ads] Interstitial ad shown". It should appear only after clicking the result's Continue and letting 300 frames pass.

So the test pins down the popup opening and closing, the "+3" label, the active bonus in the loadout, and the "23" moves. It also checks that the interstitial is absent before Continue and logged after it, that `playTimes` is back to 0, and that the active scene is "04-Environment". It ends with the usual check that nothing starting with "Error" or "Exception" was logged.